The HTTP helper in our common util class has accumulated noise that makes it harder to read and review than it needs to be. GetResponse wraps its whole body in a try/catch that only rethrows. It also has a stray double semicolon, a one-off encoding variable, and a stream that gets closed and then disposed again. The file-download loop repeats the buffer size as a bare literal. I'd like both methods tidied so the request and download logic is easy to follow, with no change to what callers see: same URLs, bodies, timeouts, exceptions and downloaded bytes.

GetResponse builds a parameter string from parametersObj through GetParamStr. It throws if url is empty, defaults the method to GET, and upper-cases it. For GET it appends the parameters to the URL, adding a "?" unless the URL already ends with one. It then creates an HttpWebRequest with KeepAlive on and a 50 second timeout. For POST it turns off Expect100Continue, sets a form-urlencoded content type, and writes the UTF-8 bytes of the parameter string with a matching ContentLength. Finally it reads the response body as UTF-8. All of this sits inside a try whose only catch is `catch (Exception) { throw; }`.

That catch does nothing. A bare throw rethrows the same exception with its stack intact, so removing the try/catch changes no caller-visible behavior. It only removes a level of nesting across the whole method. I'll lift the body out one level and keep the statements in the same order. That keeps the empty-url check, the GET query composition, the POST body writing and the response read identical. The doubled semicolon on the paramStr declaration goes as well.

In the POST branch, the local `coding` only holds System.Text.Encoding.UTF8 for one call, and the response read already uses Encoding.UTF8 directly. So I'll call Encoding.UTF8.GetBytes the same way and the two halves of the method match. On the response stream, `Close()` is followed by `Dispose()`. Stream.Close already disposes, so the second call adds nothing and I'll keep just Close. I'm leaving alone the StreamReader, which is never disposed itself, and the Thread.Sleep on a non-OK status. They are separate questions and not part of this tidy-up.

In the download method, the loop reads into a 512-byte buffer, but each Read call passes the literal 512 again. I'll pass btContent.Length instead so the size lives in one place and can't drift from the allocation. I'll also fold the separate `intSize = 0` declaration into the first read. The loop still writes exactly intSize bytes per chunk and stops when Read returns 0, so the bytes written to fs are the same.

Edge cases to keep in mind: a null method still becomes GET, and methods other than GET and POST still get no query string and no body. A GET URL that already ends in "?" must not get a second one. The ServicePointManager.Expect100Continue setting is process-wide and stays where it is, still set only on the POST path. None of the reshaping should move the point at which the exception for an empty url is thrown. It stays before any request is created, with the same message text.

Tests should pin down behavior rather than structure. An empty url should throw with the message "url can not by empty". GET against a URL with and without a trailing "?" should produce the expected query string. POST should send a UTF-8 form body whose ContentLength equals its byte count, including non-ASCII values. The response body should be decoded as UTF-8. For the download, content that is larger than 512 bytes and not a multiple of it should be written to the file byte for byte. So should an empty response. The other callers of these methods probably need no change, but they still need a quick look to confirm they don't depend on anything about the catch block.